The device modifier's properties string doesn't survive a culture change. Its five float values (angle, center X, center Y, radius, size) are written and read with the current thread culture. On a machine whose culture uses a comma as the decimal separator, a value like 1.5 becomes "1,5". That collides with the comma that separates fields, so the string can't be read back correctly, and settings saved under one culture don't load under another. The properties string should round-trip the same way on every machine, whatever the regional settings, so saved device configurations stay portable.

Right now CreatePropertiesString builds a comma-joined string: the device comment, then m_fAngle, m_fCenterX, m_fCenterY, m_fRadius and m_fSize, each formatted with ToString("G9"). The parsing side splits on the separator and reads those five fields back in the same order with the two-argument float.TryParse. Any failure throws a FormatException, and the catch resets every property. Both calls use the current culture. Under a culture like de-DE, "G9" emits a comma as the decimal point, so a single value spans two fields after the split. The parse then reads the wrong pieces, or fails and wipes all the settings. Even without the split problem, a string written under one culture and read under another would be misread.

The fix is to pin both directions to CultureInfo.InvariantCulture. Then the decimal point is always '.', which can't clash with the ',' field separator, and the "G9" round-trip precision noted in the existing comment still holds. I could instead change the field separator to something like ';', but that would break every string already stored in the comma format, and it would still leave cross-culture parsing wrong. Going invariant keeps the layout identical for strings written under a '.'-decimal culture, which is probably most existing data.

For parsing I pass the styles explicitly, as NumberStyles.Float | NumberStyles.AllowThousands, which matches what the two-argument overload uses by default. So the only behavioural change is the culture, not which inputs are accepted. AllowThousands never sees a ',' in practice, because the split has already consumed commas, so it is harmless. Strings that were previously saved under a comma-decimal culture were already broken by the split, so I'm not losing any data that used to load. Strings saved under a '.'-decimal culture with a different group separator still parse the same way. "G9" can emit exponent notation for very large or small values, and NumberStyles.Float covers the exponent. Infinity and NaN symbols under the invariant culture parse back too, though ValidateProperties probably decides whether they are acceptable. I need to add the System.Globalization using. The comment field is passed through untouched.

A test should set the current culture to something like de-DE, then set fractional values on all five floats. It should check that the properties string contains '.' decimals and the expected number of fields, and that parsing it back, under both de-DE and en-US, restores exactly the same float values. A second case should feed a string with a malformed number and confirm that all the properties are reset.